The integration tests talk to the server's management pipe through a raw client keyed only by server id. That is not how Server Manager reaches the server, and refusals come back as error fields rather than failures. The tests should exercise the same management path Server Manager uses.

Right now the transport tests create invitations and change a device's channels by calling ManagementPipeClient.SendAsync with the server id. The fixture ServerProcess is gaining a ManageAsync that routes through LocalManagementClient.SendAsync, which takes the server assembly, the data directory and the fingerprint. That is how Server Manager reaches the pipe, and a refused request throws InvalidOperationException carrying the server's message. So in InviteAsync and in the reconnect test I call server.ManageAsync, or own.ManageAsync for the second server, instead of the raw client. Going through the fixture helper means every test shares one code path. Wrapping the old client in a per-file helper would not give that.

Neither call here expects a refusal, so I only need to swap the call target. InviteAsync still reads Invitation!.Token from the response. The enrollment and management tests that check refusals have to change too. They can no longer read Error off the response; they should assert that an InvalidOperationException is thrown and check its Message. Those tests should pin down that the refusal text still reaches the caller.